At the manifest's checkout a ticket can be paid from the jumper's account balance, but the balance never goes down. The payment is recorded and the account keeps its old amount. When a payment is made from an account, that account should be charged the amount paid, and the lower balance should remain after the store is reopened.

AccountDepositBooker already listens to order events. On OrderSubmitted and OrderItemAdded it books AccountDepositOrderItem money onto the account. Nothing reacts when a payment taken from the balance is registered, so an AccountBalancePaymentInfo changes no account. The simplest fix is a third handler in the same listener, for PaymentRegistered. It sends ChangeAccountBalance with a CreditInfo of type Charge for the payment's amount. The reason is left null. The handler uses the same ACL.UI.Manager.Application.Bus that the deposit booking probably uses. Keeping both directions of account money in one listener is better than adding a new listener, and it needs the Payment and Payment.Event namespaces. I also update the class summary.

I guard two edge cases. The amount must be greater than zero, because a zero or negative charge should not touch the account. The AccountID must not be default, because a payment with no account should not send a command. The checkout test gets a helper that builds the sport-ticket checkout, and a new test uses it. Carl deposits 500 and pays the 30 ticket with "Account balance". The test asserts the balance is 470 both before and after store.Open(), which checks that the charge is persisted and replayed, not just projected.